Pressing Escape in the game brings up a quit confirmation ("您要退出游戏吗？"), but choosing OK on it does not end the process. The game should actually exit when the player confirms quitting. Otherwise there is no clean way to leave the game, and a headless run driven over stdin never terminates.

As I understand it, Escape opens a MessageBox asking "您要退出游戏吗？", and clicking its YesButton is meant to end the game. The process keeps running instead, which points to the confirm handler being a no-op or only closing the dialog. I need to trace the YesButton callback, probably in the other files, and have it quit the application. In the headless host that likely means making the quit call really terminate the process, not just set a flag nobody checks.

The test starts Game.dll as a child through dotnet, with GAME_DATA_DIR set to Play.DataDir. It drains stderr so that pipe cannot block. Over stdin it sends wait 3, key Escape, wait 0.5, show, then a click on Canvas/MessageBox(Clone)/BackgroundPanel/YesButton. It then reads stdout to the end and asserts that the process exits within 20000 ms and that the dump contains the prompt text. The test covers two things: the prompt really appeared, and confirming it ends the process. Stdout only reaches EOF once the process exits, so a broken quit would hang ReadToEnd before the timeout assertion is reached. A later fix could add a timeout on that read.